The bag-slot popup and the onboarding overlays still reach player data and the gacha slot manager through the old View.CoreFramework globals. The rest of the game and the new end-to-end tests use the shared Globals accessors. The popups should read and write the same player data, gacha state and asset keys that the tests drive. A test that fast-tracks or unlocks a bag, or names the player during onboarding, should then see exactly what the screen shows. Nothing the player sees should change.

Today the gacha popup gets MainMenuScreenModel.BoxSprites from GameGlobals.PlayerData. Its timer refresh reads the unlocking slot's GetTimeUntilOpened and GetFastTrackCost through GameGlobals.GachasManager. The onboarding overlays read OnBoardingDataModel and call PlayerDataModel.SetPlayerName the same way. Those GameGlobals members come in through the StickCricket.View.CoreFramework import. The new GameSectionTests drive the game through Globals.PlayerData, Globals.GachasManager and Globals.ConsumablesManager. If the views keep the other path, the tests and the screens could be looking at different service instances.

I will drop the CoreFramework import and switch those PlayerData and GachasManager calls to Globals. I am not adding a second import or a wrapper, because every caller should use one accessor. Each file also gets a local alias, Assets, for StickCricket.Generated._Assets. That way asset keys resolve by a short name without the old framework namespace. CharacterSelectItemView already writes the full Generated._Assets path for its PrefabKey. The sprite lookup still indexes through GameGlobals.MetaData.BoxesData, and I am leaving that call alone. Once the import is gone, though, I need to check that GameGlobals still resolves from another namespace that is still imported. Otherwise this file will not compile.

The behaviour itself must not move. The fast-track cost text stays red when the player cannot pay, and white when they can. The countdown text is still cut at the first '.', so 1.02:03:04 shows "1". That only holds while a slot is unlocking, because GetSlotUnlocking is called without a null check. The other onboarding and inventory views that used the old import need the same switch. A test should pin down that the popup's cost text equals the unlocking slot's GetFastTrackCost, and that a name typed in onboarding lands in PlayerDataModel as read through Globals.